Early-bound calls through several COM interop interfaces land on the wrong native methods. IDisk declares only part of its members, so AddSegment and the rest sit at slots the native vtable gives to other members. IDisk2 lists SectorCount out of order. IESXLocation leaves out its inherited folder-location and server members. Calls through these interfaces can hit the wrong function, return garbage or crash. Late-bound IDispatch calls still work. Each interface should match its native vtable layout exactly, with every existing DispId kept, so typed callers behave the same as late-bound ones.

A ComImport interface takes its vtable only from its own declaration. Members inherited from a base interface get no slots. After the seven IUnknown and IDispatch entries, the runtime numbers slots in the order the members are declared, and each property accessor takes one slot, getter before setter. Late-bound calls go by DispId and do not care about this. Early-bound calls go by slot, so any gap or reordering sends a call to some other native function.

IDisk is the clearest case. Today it starts straight at the hidden AddSegment, so that method claims the first custom slot. By DispId the native order is ID (4353), Size (4354), ExtendedPartition (4355) and Segments (4356), and AddSegment is 4357. I need to declare those four properties in front of AddSegment, with the same marshalling the coclass uses: BStr for ID, Interface for ExtendedPartition, Struct for the Segments variant. The FHidden flag stays on the ID setter. FHidden only hides a member from browsers, so that setter still takes its slot. Segments is get-only and takes one slot.

IDisk2 already redeclares its base members, but SectorCount (4358) sits before ExtendedPartition. The doc comment on AddSegment says the redeclared entry must stay between Segments and the next member. I will move SectorCount to just after AddSegment and just before SectorSize (4359). The run then ascends 4355, 4356, 4357, 4358, 4359, and I will change the comment to name SectorCount as the neighbour.

IESXLocation derives from IFolderLocation and has the same problem. Its current members cover 3079 to 3083 and end with Delete, and then UpdateServerKey at 9736. I will put Name, DisplayName, NextFilename, DisplayFilename, SupportsCountQuota and SupportsSizeQuota (3073 to 3078) ahead of the existing block. After Delete I add SupportsRemote (3084), Path, FileSpec and Extension (3329 to 3331), then Server through DisplayPath (9729 to 9735). Get-only, set-only and read-write properties each need exactly their own accessors. Password and ServerKey are set-only, and NextFilename and DisplayFilename are get-only. An extra or missing accessor would shift every later slot. The DisplayName setter keeps FHidden. The UpdateServerKey comment describes a range that no longer fits, so I will reword it around the server members' 9729 to 9735. The rule it states still holds: 9736 stays as it is.

The code suggests two alternatives, and I am rejecting both. One is to trust the base interface to supply the leading slots, which is what the old IImageJob comment assumed and what ComImport does not do. The other is to renumber DispIds into tidy runs, which would break late binding against the registered type library. The fix is to declare the members again in native order and keep every DispId. The matching pieces elsewhere have to line up with this. DiskClass needs the four IDisk properties, IImageJob needs its base members declared again first, and the ImageJob class needs public properties under the default interface's DispIds. The class behind IESXLocation probably needs the same treatment, and I still need to look at it.

A test should fix the slot layout rather than only check that the code compiles. For each of these interfaces, Marshal.GetComSlotForMethodInfo on the accessors and methods should give consecutive slots in the native order. That means the ID getter on IDisk comes first, AddSegment comes after the Segments getter, and on IDisk2 AddSegment comes between Segments and SectorCount. The test should also check that each DispId stays as declared, and that the set-only properties expose only a setter.